In the print-settings editor, a margin change can be lost without warning. If I change a value and then trigger any message box, for example by trying to delete the built-in system profile, closing the box resets the "modified" state. Quit then exits without asking whether to save. Failed add or delete operations also leave the editor inconsistent: a failed add keeps a phantom row and an open transaction, and a failed delete leaves the row unreadable for a later save. The editor should keep track of unsaved edits across dialogs and recover cleanly when an add or delete fails.

Today `PrintControlEdit_Enter` and `PrintControlEdit_Activated` both set `IsModified = false` every time they fire. The intent is to drop the spurious "modified" marks caused by filling the controls during load. Any message box over the form makes it lose and regain activation, and that clears the flag too. So a user who changes `numericUpDown_Left`, hits an error box from `buttonDel` and then presses Quit never gets asked to save. I still want the first entry and activation after load to clear the flag. Removing the handlers entirely would probably let the load-time change events leave the form marked dirty. A separate "first time" boolean would also work, but having each handler unsubscribe itself after it runs once is smaller and says exactly what I mean. I also need to update the summary comment, which currently promises the opposite.

The add path calls `BeginTransaction`, runs the `OleDbCommandGenerator` and commits, with no error handling. If the insert throws, the exception escapes with the transaction still open, and `rNew` stays in `pcTable` as if it had been saved. I'll wrap the block so a failure rolls back when `trans` is non-null, removes `rNew` from the table and shows an error, then returns. Returning matters because the code after the commit writes the new ID into what it assumes is the last row. That assumption only holds if the failed row is gone, and there is no valid ID to write anyway. The null check covers `BeginTransaction` itself failing.

The delete handler already rolls back inside its own try/catch. However, `row` is declared inside the try, so the outer catch can't reach it. The row is probably already marked deleted by the time the database step fails, so its fields can no longer be read normally and a later save would trip over it. I'll move the declaration up next to `trans`, initialised to null, and call `RejectChanges` on it in the catch when it is set. That restores the row's state.

A test should reproduce the dialog case end to end. It opens the editor, raises activation as the framework would, changes the left margin and clicks delete on the system profile so that a message box appears. It answers that box, activates the form again and clicks Quit. The save prompt must then appear, and after answering No, the stored 左边距 for 信息ID=1 must be unchanged.